The scene builder sets up the countdown skeleton with a hard-coded length of 3, whatever the game's real start delay is. The countdown should match the start delay of the controller that runs the scene, both the normal game and the tutorial, so the animation and gameplay start stay in sync.

Right now the Countdown object in the scene builder gets a SkeletonAnimation whose data comes from skeleton(3, "animation"). The 3 is a literal that the game controllers know nothing about. If the start delay in GameController or TutorialGameController differs from 3, or changes later, the countdown on screen drifts from when play really starts. The builder already branches on tutorial, so I can pick TutorialGameController.GAME_START_DELAY or GameController.GAME_START_DELAY there. That keeps one source of truth per controller, rather than adding a builder parameter that could be out of step again.

The swipe test should stop hard-coding its first "wait 3" as well and wait GameController.GAME_START_DELAY. The swipe test now sets activeLevel to 20, so it runs past the last difficulty range, with the fastest hazard arriving 1 s after the countdown. It should then expect the level to move to 21 on reaching WinScene. That tests the path with the tightest timing, where a countdown that does not match the delay would show first.